The comments in the console key handlers of frmroutsim explain the workarounds only vaguely, as being for "the text box of another platform", and they say nothing at all about why Ctrl+^ is caught at key down. A maintainer reading them cannot tell which runtime behaves differently or which behaviour each workaround guards against. That makes the workarounds easy to remove by mistake. The comments should name Mono and say plainly what its text box does with Enter, Tab, Ctrl+Z and Ctrl+^, and with the selection. The program's behaviour must stay exactly as it is.

txtconsole_KeyPress and the KeyDown handler hold several platform workarounds. KeyPress clears SelectionLength before anything else and gives Enter, "?" and space their default action itself, with Enter as vbCrLf. KeyDown swallows Tab and Ctrl+Z by setting both Handled and SuppressKeyPress, and it catches Ctrl+D6 to set telsuspend by comparing deviceused with prevdevused. The comments on these blame "the text box of another platform". The KeyPress header lists only Tab and Ctrl+Z as taken in KeyDown, yet Ctrl+^ is taken there too, so the list is incomplete.

Only the comments change. The platform is Mono, and each comment should name it and state the concrete behaviour. Mono's box types Enter as a bare line feed. It may fail to select the whole text for the routines' rewrites after the caret keys unless the selection is emptied first. It types the Tab and performs the undo at key down, and it may drop the KeyPress for those keys. It sends no KeyPress for Ctrl+^ at all, which is the reason that key is handled in KeyDown in the first place. I also add Ctrl+^ to the header's list of keys taken in KeyDown.

I will not restructure the code, for example by folding Ctrl+^ into the Tab/Ctrl+Z branch. That branch sets Handled as well and applies the userpasscheck/linepass/moredisp checks, so merging them could change behaviour. The goal is documentation only. No statement changes, so there is nothing new to test. A quick manual check under Mono and on Windows can confirm that Enter, Tab, Ctrl+Z and Ctrl+^ still act as before in the console.